Each time the job designer starts, it builds the CSDK settings, converter and workflow-parameter types from the engine all over again, and it keeps nothing between runs. That makes every start slow. The wanted behaviour is for a run to save the types it builds next to the user's settings, and for later starts to load them. A user setting should force a fresh build when the engine has changed. Jobs and settings XML must read the same whether the types were built or loaded.

Right now CSDK.Initialize defines the CSDKWorkflow and CSDKConverters assemblies as run-only dynamic assemblies in every process. ConvertersAssembly always returns null, so Properties always fills its lists itself. The Parameters static constructor always builds CSDKParameters with a TypeBuilder. Nothing survives the process, so the full build cost is paid on every start. The plan is to use the folder of the per-user config file: load each assembly from there if it is present, and otherwise define it as saveable and save it once it is built. The CreateRuntime user setting forces a rebuild.

The catch is ordering. CSDKParameters lives in CSDKWorkflow, so it has to be emitted before that assembly is saved. Initialize therefore runs the Parameters class constructor itself. When CSDKModuleBuilder is null, Parameters takes its type from the loaded assembly instead of building one. ParameterMap still has to be filled in both paths, so that loop moves ahead of the branch. The AssemblyResolve handler keeps mapping both assembly names, because saved jobs and attributes name those assemblies.

The test has to show two things. First, a CreateRuntime run builds dynamic types. Second, a later start loads those types from disk and still behaves the same. I run the later start in a fresh AppDomain, through a nested class so that SettingsTests' static constructor, which sets CreateRuntime, does not run there. In that domain the settings type must not be dynamic. Setting Kernel.SpellLanguage must still round-trip to the settingname "Kernel.SpellLanguage" in the XML, and the parameters type must still be named CSDKParameters.